A few typed data table classes in the Patch0312 database updater are laid out inconsistently and are hard to read. TransactPaymentDataTable and TransactItemDataTable pass their whole list of column names and types to the base constructor on one very long line. TransactItemDataTable and UsersDataTable also spread empty constructor bodies over several lines, while their sibling constructors use a compact form. I'd like these declarations tidied so they read well and match the rest of the file. Column names, types, order, the numeric first argument and the primary key setup must not change.

Each of these nested classes derives from Patch0312DataTable of its row type. Its parameterless constructor passes a number (3650, 2838, 3720) followed by alternating column names and types. TransactPaymentDataTable's list has twelve name/type pairs on a single line, which runs far past a readable width. TransactItemDataTable's six pairs are shorter but still long. Both TransactItemDataTable and UsersDataTable have empty constructor bodies written as separate opening and closing brace lines. The internal constructors taking a DataTable already use the one-line `{ }` form, so the file mixes two styles inside the same class.

This is purely a formatting cleanup. I wrap the argument lists after a complete name/type pair, so no column name is split from its type, and keep the continuation indented under the base call. Where the body is empty, I collapse it to `{ }` on the last line. TransactPaymentDataTable keeps its real body, which sets PrimaryKey to the first column, so its braces stay as they are. I considered reshaping the constructors, for example passing an array of column definitions, but that would change the call signature of the base class. That is outside a readability task, and the alternating-argument convention is what the whole file relies on.

The risk is accidentally dropping, reordering or retyping a pair while rewrapping. I'll compare the argument sequences token for token before and after: same first number, same names in the same order, same types, including System.DateTime for RegisterTime. No other file should need touching, since nothing observable changes. If there's an existing test that builds these tables and checks column count, names and types, it should pass unchanged. Without one, a quick check that each table's Columns collection matches the expected list would pin this down.